The shop item view code in ZenviRen.UI.Shop uses generic local names that say nothing about what they hold: `timestamp` and `timestamp2` in the free-purchase countdown, `text` for both a price type and a formatted duration, and `dictionary` for the price-type lookup table. This makes the countdown, the money update and the icon selection harder to read and review, and it is easy to confuse which timestamp is "now". Rename these locals to meaningful names so the intent is clear at a glance. Behaviour must stay exactly the same.

Three methods in this shop item class rely on placeholder local names. The countdown method reads `freeTimeNext.Value` into `timestamp` and the current UTC time into `timestamp2`. It returns early unless `timestamp >= timestamp2`, subtracts the two to get a TimeSpan, builds a string called `text` that includes hours only when `timeSpan.Hours > 0`, and writes it into `freePurchaseText` through the localized `FreePurchaseTime` format. `UpdataMoney` and the icon setup method each store `shopItemData.ShopPriceType` in a local also called `text`. The icon method then looks that value up in a 13-entry `Dictionary<string, int>` called `dictionary`.

The trouble is purely readability. `timestamp2` gives no hint that it is the current time, so the comparison and the subtraction have to be traced back to see which way round they go. `text` means a duration string in one method and a currency code in the other two. That is a trap when the code is read side by side, for example when checking that `"None"` is compared against the price type and not a label. `dictionary` hides the fact that the table maps a price type to a kind of money: in-game currency or real money.

I will rename the locals and leave the logic alone. `timestamp` becomes `freeTime`, `timestamp2` becomes `now`, the formatted duration becomes `remainingText`, the price type local becomes `priceType` in both methods, and the table becomes `moneyKindByType`, which matches the comment that describes its values. I am not pulling the price-type lookup into a shared field or helper. I am also not rewriting the countdown format, even though `timeSpan.Hours` drops whole days. Both would change behaviour or structure, and that goes beyond what was asked. The existing comments already describe the current behaviour and can stay as they are.

The edge cases matter only for keeping things intact. The early return when the free time has already passed must still compare the same two values in the same direction, so `freeTime >= now` has to match the old `timestamp >= timestamp2` exactly. The subtraction order must stay `freeTime - now`. In the money method, every use of `text` has to be renamed: the `"None"` check, the `GetMoneyQuery` constructor, and both `Set` calls on `moneyIconSelector` and `priceIconSelector`. If one is missed it will not compile, which helps. In the icon method, both the `!= null` guard and the `TryGetValue` argument need to change.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. I still want to check that no new name shadows a field in the class. `now`, `freeTime` and `priceType` are the likeliest to collide. If one does, it would compile silently but change which value is read, so a quick search of the class is worthwhile.

There is no behaviour change for a test to catch, but a regression check should still lock in the current behaviour. A remaining time of 1h 5m 9s should render "01:05:09", and 4m 3s should render "04:03". A past free time should leave the label untouched. A price type of "Gold" should select the in-game icon path, while a type not in the table should fall back to "Cash". A "None" price type with no toy product id should return without querying money.